Verifying a 14-bit PIC such as the PIC16F1827 can report a match even when the chip's user ID words differ from the loaded hex file. The verify step should compare the chip's user IDs against the file's values and report a verification error when they differ.

In the main verify routine, VerifyFlashMemory14 runs before VerifyUserID14. The read inside the flash verification overwrites UserID1 to UserID4, which were holding the words from the loaded buffer. VerifyUserID14 also calls ReadConfigurationMemory14(False), with a comment claiming the values there are the hex file's, but that read overwrites the same variables. So by the time the user IDs are compared, the "expected" side is probably just the chip's own data. That would make a mismatch invisible.

I keep the buffer's four words in locals around the flash verification and restore them afterwards. I do the same around the read inside VerifyUserID14. Then UserID1 to UserID4 hold the file's words and UserID(0) to UserID(7) hold the chip's. The other option is separate storage for what was read, but that would touch the read routine and its other callers. The test opens a hex file with different user IDs and should pin down that PIC16F1827 verification now begins with "PIC16F1827 の照合エラー！".